Every stock movement row written through the StokHar_insert procedure gets its @Zaman timestamp as a formatted text string, even though the parameter is declared as a DateTime. Whether that text turns into the right date depends on how it is parsed on the way to the server, which can fail or misread the value depending on culture or settings. The seconds-level formatting also drops sub-second precision. Stock movement times need to be stored reliably as the actual current local time, whatever machine or culture the automation runs on.

Right now each branch of this automation routine builds a parameter list for StokHar_insert and, for @Zaman, calls db.CreateParameter with SqlDbType.DateTime but hands it DateTime.Now.ToString("yyyyMMdd HH:mm:ss"). So the parameter is typed as a date but its value is a string. The same pattern repeats in eleven places, one per branch that inserts a movement row, with the S2 to S4 quantity parameters set to 0 just before it.

The trouble is the round trip through text. A DateTime-typed parameter holding a string has to be converted back into a date before or while it is sent, and that conversion probably goes through the current culture's parsing rules rather than SQL Server's own handling of the unseparated yyyyMMdd form. On a Turkish or other non-invariant culture, a compact "20240105 13:00:00" style string may not parse at all, or could be read differently from what was intended. Even when it works, formatting to seconds throws away milliseconds, so several rows written within one second end up with identical times, which makes ordering by Zaman less reliable.

The fix is to stop formatting and pass DateTime.Now itself as the value. The parameter is already declared with SqlDbType.DateTime, so a real DateTime matches the declared type and no string parsing is involved anywhere. I considered keeping the string and switching to an ISO 8601 format with a 'T' separator, which SQL Server parses unambiguously, but that still relies on a client-side conversion of text into a DateTime-typed parameter and still drops precision; it fixes the symptom rather than the mismatch. I also considered DateTime.UtcNow, but the existing rows and whatever reads them — for instance the three-hour check mentioned in the comment near the first insert — presumably compare against local server or client time, so switching to UTC would silently shift every comparison. Staying with local time keeps the meaning of the column unchanged.

I need to confirm that db.CreateParameter takes its value as object and assigns it straight to the parameter's Value without any conversion of its own; if it stringifies the value internally, this change would not help and the helper would need a look. Since all eleven call sites go through the same helper and the same procedure, they should all behave identically after the edit, and I want every one changed so no branch keeps the old string path. Nothing outside this routine needs to change, provided the procedure's @Zaman parameter is a datetime type.

Edge cases are mostly about precision and type. SQL Server's datetime type rounds to roughly a three-millisecond step, so the stored value will not match DateTime.Now to the tick, but that is finer than before, not coarser. DateTime.Now carries DateTimeKind.Local, which the provider ignores for the datetime type, so no offset is applied. If the column turns out to be datetime2, the extra precision is still lost, since the parameter itself is declared as SqlDbType.DateTime.

A test should run the insert path under a culture other than the invariant one, such as tr-TR, and assert that the call succeeds and that the row read back has a Zaman within a small tolerance of the time captured just before the call. A second check worth pinning down is that two inserts made in quick succession keep distinct, correctly ordered timestamps instead of collapsing to the same second.